Code that handles block attributes uses an unclear variable name, "ixnotia", for BlockAttribute parameters and locals, and a helper method in the schedule designer carries the same word. Readers cannot tell what these names refer to. Rename them so that the code says "attribute" wherever a block attribute is meant. Behaviour must not change.

In the schedule designer, ConvertAttribute takes a BlockAttribute named "ixnotia". It builds a black Text from that attribute's basepoint, value, height and alignments, then copies its width. A private method, UpdateIxnotiaFromTxt, writes text geometry back onto the block's attribute by label, and the riser-model loop calls it. The name is unclear and hides that these are block attributes. I will rename the parameter to "attribute" and the method to UpdateAttributeFromTxt, and update its single caller in the same file. The method is private, so no caller outside its class can reach it, but a build will confirm that nothing else still uses the old name.

The same unclear name appears in other files. It is used in BlockAttribute.Equals, the static ConvertAttribute, the drawing loops, AttributeToGraphics and the CAD export loop, so I will rename it there too. In one place "ixnotia" holds an ImageAttributes used for image fading, not a BlockAttribute. There "attribute" would mislead, so I will call it imageAttributes. This is a pure rename. No test needs to change, and the existing tests passing after the rename is enough to show behaviour is unchanged.